Choosing a product in the lookup dialog fails when its product code or unit name (SATUAN) contains an apostrophe: the follow-up stock lookup through spGrdWealthSearch breaks. Any product should be selectable, and it should find its matching row whatever characters its code or unit contains.

When a row is picked, the handler builds the command text for query by gluing the PRODUCT_CODE and SATUAN cell values between fragments fetched from StringTable, then calls FillTable with spGrdWealthSearch. The fragments probably wrap each value in single quotes, so an apostrophe in either value ends the literal early and the command becomes malformed. The fix is to double every single quote in both values before joining them in. I convert through Convert.ToString first, so a null cell still becomes an empty string, as plain concatenation gives today. I would rather use parameters, but query only exposes SetCommandText and FillTable here, so escaping at this call site is the smallest change that fits.

A test should pick a product whose code and unit contain an apostrophe and check that the lookup returns the expected row. It should also check that ordinary values behave as before. Other places that build command text from cell values the same way probably need the same look.